Editing activity-sensor measurements in the health coach client has three problems. When the detail rows are copied into the grid list, the medication comment, the medication reference waiting to be inserted, and the device id are lost, so later saves work from incomplete data. A newly added day can get an id that collides with an existing day. If the background insert fails, the busy indicator stays up and no error is shown. All three should behave correctly.

When the grid's measurement list is built, each detail row is projected into a new object that copies IsAddedManually, IsUpdatedManually and Comment and sets IsChecked to false. CommentWithMedication, MeasurementMedicationRefToInsert and DeviceId exist on the source data but are not carried over, so any later step that reads them from the list gets defaults. I copy those three in the same initializer. When an edit lands on a date that has no entry yet, the code builds a new ASMeasurements keyed by lstASMeasurements.Count + 1. That only works if the ids run 1..n without gaps. If the list has gaps, a key can repeat: with ids 1, 2 and 5, Count + 1 is 4, and a second new day then gets 5, which is already used. Taking Max(ASMeasurementId) + 1 avoids this. The catch is that Max throws on an empty sequence, so I need to confirm this branch is only reached when the list has at least one entry. The comment next to it has to describe the new rule.

In insertMeasurementsWorker_RunWorkerCompleted, the code passes e.Result straight to showResult through the dispatcher. When the worker threw, reading e.Result rethrows instead of returning a value, and the busy indicator is left on. I check e.Error first. If it is set, I hide the indicator, reset the cursor, pass the error to GeneralMethods.HandleError and return. Tests should check three things: the three fields survive the copy, a new day's id is unique when the ids have gaps, and a failing worker clears the busy state and reports the error.